Two printer document builders produce wrong output. In the ExPCL line-printer document, text written with a horizontal or vertical multiplier of 2 never prints double width or double height, because the printer only ever receives the "off" codes before the text. In the DPL document, clearing a document and writing a new image still leaves the earlier image's name in the next label, so the label refers to an image that was never downloaded. Both should produce exactly what was asked for, with no leftover state after a clear.

In the ExPCL text path, when either multiplier is 2, the code starts a two-byte buffer at 0x0F and 0x1D and then ORs in 0x0E or 0x0F for width and 0x1C or 0x1D for height. Since 0x0F | 0x0E is still 0x0F and 0x1D | 0x1C is still 0x1D, the "on" codes can never come out. The buffer already starts at the "off" values, so plain assignment of the chosen byte is the right fix. Changing the initial values to zero would also work, but it keeps a needless OR on a byte that is simply one of two codes. The trailing 0x0F 0x1D that turn the modes off after the text should stay as they are.

In the DPL document, Clear resets the base document and the download image stream, but it probably never empties m_ImageNameList. The next label then lists names from images whose download data has already been thrown away. Clearing that list in Clear keeps the names in step with the stream.

I'm adding tests for both. For ExPCL, I cover width only, height only and both, with font 1 and the text "A". Each case should end with the font select, the right start codes, the position sequence, the text, the 0x0F 0x1D reset and a line break. For DPL, I write one image, clear, write another, and check that the image path prefix ~EF:/rdsk/D/ shows up exactly once in the output. That split needs System.Linq for Skip.